Running a single-field edit for a field that has no single-field edit currently comes back empty, which looks like a clean run. Debugging an edit tag that does not exist probably fails just as quietly. Both should raise an "Edit not found" error, so callers can tell a missing edit from a record that passes.

The engine-side work goes with this. Today a failed run throws before the GCHandles are freed. Debug allocates a second handle to this instance over the first. It also calls Edit_DebugEdit even when Edit_UpdateRecordByTag failed, which overwrites that ret. Once handles are freed before any throw and the debug call is guarded by the update result, a nonzero engine return should surface as an exception carrying Common.GetEngineErrors. That should include the engine's not-found text, though I still need to confirm that is where the message comes from.

The test should pin three things. Debug("E9", ...) throws a message containing "Edit not found: E9". RunSingleFieldEdit on "Date of Diagnosis" throws a message containing "Edit not found", because E2 is multi-field and no single-field edit covers the date. The existing assertions still hold: "Primary Site" returns exactly the E1 error, and a good record under E2 debugs empty. I update the comment above these checks so it says why the date case is an error and not a clean run.